A test driver registered under an id with no dot, such as "PlainDriver", breaks the test case chooser. Listing, expanding, reloading or removing it ends in an exception, because the code expects every id to look like "Prefix.Driver". These ids should work like any other. They should appear under an empty prefix, expand to show their test cases, reload, and be removable from the context menu. Dotted ids such as "QuickStart.MyFirstTestDriver" must keep behaving exactly as they do now.

Right now ExpandTd, the loop over the current test case configurations, and ReloadTD all split an id at its first dot with IndexOf and Substring. When there is no dot, IndexOf returns -1, and Substring(0, -1) throws. The comment in ExpandTd already admits this. The part after the dot is computed as Substring(index+1). With index -1 that is Substring(0), the whole id, so that half already works. Only the prefix needs a guard. Taking the empty string when index is negative puts undotted drivers under an empty prefix node, which matches "A.B.C" giving prefix "A" and driver "B.C" in the dotted case.

The before-expand handler has the same flaw in another form. It rebuilds the id as tn.Parent.Text + "." + tn.Text. For a driver under the empty prefix that gives ".PlainDriver", which is not the real id, so loading test cases would look up the wrong driver. Driver nodes are TdTreeNode instances that carry TdId, and they are the only nodes that hold the placeholder. So I read the id straight from the node instead of rebuilding it. That also stops depending on display text. I should check that every node with the dummy child really is a TdTreeNode, or the cast will fail.

A test should register an undotted driver next to the sample ones. It should open the chooser and check that the listing shows ".PlainDriver" beside the dotted drivers. It should expand the driver and count its test cases, then remove it through the context menu and confirm the registry no longer resolves it. Removal code elsewhere probably splits the id the same way and still needs a look.